The client code reaches the current connection through two different names: some screens use ApplicationContext.Current, others SessionContext.Current. Both expose the same things: the server interface, user name, user info, rights, product type and licence. This split makes it unclear which one to use in new code. It also makes grepping for every use of the live connection unreliable. We want a single, consistently named entry point across the client. The profile manager page, main window, user management page and master tree should all go through it, with no change in behaviour for users.

The profile manager page reaches the connection through ApplicationContext.Current at every turn. It uses it for the profile list and status calls, add, update, rename, delete and change-owner, and for running a profile on the server. It also reads UserName, UserInfo.IsAdmin, UserEffectiveRights, ProductType, UsedAuthentication and ValidLicense from it. It even passes ApplicationContext.Current into RpcProfileAdapter when it turns ProfileInfo into Profile2. The main window and the master tree model do the same kind of work through SessionContext.Current. So the client has two spellings for one concept, and nothing in either name says which is preferred.

That is the need. It is not a bug in behaviour. It is a naming split that makes the code harder to read and to search. I am settling on ClientContext.Current as the one name and moving every call site over. One alternative would be to keep ApplicationContext and convert the SessionContext users, or the reverse. But neither old name describes the object well. "Application" suggests process-wide state, while "session" is vague about the side. The object is the client's handle on its server connection, and the main window even type-tests it against ServerConnection to read Host. A neutral client-side name fits both existing uses. Probably the cleanest way is to rename the type itself rather than add a third alias. I still need to check how the other two are defined and whether anything outside the client assembly depends on them.

In this file the work is mechanical but wide. Every ApplicationContext.Current becomes ClientContext.Current. That includes the header comment and the class summary, which name the path profile changes take to the server. The member accesses stay exactly as they are: Intf.ProfileList with 'I', 'B' and 'E', ProfileStatusList, ProfileAdd with the ref name, ServerWorkerRunProfile, UserGetInfo for MFAStatus, and WorkerResultDownloadReport inside the progress dialog lambda.

The spots I want to look at twice are the ones that read the context off the UI thread. In the status timer tick, userName is captured on the UI thread from chkAllUsers, but Intf.ProfileStatusList is called inside the background Action. The rename must not change which object that call reaches. It only does not if ClientContext.Current resolves to the same instance the old names did, and I need to confirm that where the context is set up. The same applies to the ProgressDialog lambda with ProgressFlags.Threadsafe. The three RpcProfileAdapter constructions also need the adapter's constructor parameter type to accept the renamed type.

Beyond this page, the main window, the user management page and MasterTreeModel need the same treatment. Other client files are also probably affected, and a full build will list any stragglers. I also want to search comments and strings for the old names, since this file's doc comments mention them. If the old types are kept as obsolete shims during the transition, they should point at the same instance. They should not hold a separate copy that could drift after a reconnect.

For tests, the main thing to pin down is that behaviour is identical. The profile grid should list the same archive ('I' and 'B') or export ('E') profiles for the current user and for all users. AddProfile should still set Owner to the logged-in user and pick up the server-adjusted name. The enabled state in UpdateUI for admin and non-admin users, including canSchedule under ServiceProviderEdition with a "$" user, should stay as before. A check that the background status refresh still populates status rows would cover the threaded path. Compile-level coverage, with no remaining reference to ApplicationContext or SessionContext, is the quickest guard against a half-finished rename.